Across the Aurelion skill states, Unity object checks are written three different ways: some use explicit `(bool)` casts, some use double negation (`!!`), and some use plain implicit conversion. The behaviour is the same either way, but the mix makes the code noisy and harder to read. It also makes it look as if some checks do something special. I want every null/alive check on components and game objects (skill locator, controller, star, input bank, rigidbody, model transform, behaviour) written in one plain, consistent style. Runtime behaviour must not change.

In this file, the secondary skill state guards its Unity references with explicit casts. This covers the skill locator and its secondary slot in OnEnter and FixedUpdate, the controller and its star in Update and Detonate, and the input bank before reading skill2.justPressed. The sibling utility states use the same cast style in places and `!!` in others, for example on modelTransform, controller, controller.star, inputBank and the starCount expression-bodied property. Every one of these is a UnityEngine.Object. Its implicit bool conversion already does the "not null and not destroyed" test, so the cast and the double negation are redundant spellings of the same call.

My plan is to drop the cast or the `!!` and rely on the implicit conversion everywhere. I'm not switching to `!= null` or `?.`. The implicit conversion keeps the destroyed-object semantics. Null-conditional and `is null` checks would bypass Unity's overloaded equality and could let a destroyed star or controller through. I have to keep every condition's structure intact, especially in FixedUpdate. There, the 0.4f fixedAge threshold, the HasSkillOverrideOfPriority check with Contextual priority, and the ordering of the DetonateSecondary branch before the skill2 press branch must stay exactly as they are. The ternary in starCount must still fall back to 0 when behaviour is missing.

A few spots need care. `inputBank` and `rigidbodyDirection` are used together in one condition in the other state, and each still needs its own object test. I'll probably need to look through the remaining states for leftover casts or `!!` so the style is uniform. No test should observe a difference. A regression check would confirm that the secondary override still toggles, that detonation still fires after the override is removed, and that a destroyed star is still skipped by Detonate and the Update re-parenting.